The HoursGrid binding derives from a NumbersGrid in a Picker.Grids namespace, but the Java class it binds sits in the time.grid package. HoursGrid should derive from the time-grid NumbersGrid binding so that the managed hierarchy mirrors Java's and the time grids share one base type.

HoursGrid is registered against com/ixlevik/bottomsheetpickers/time/grid/HoursGrid. It currently extends global::BottomSheetPickers.Xamarin.Picker.Grids.NumbersGrid, so the managed base type lives in a different namespace from the Java package HoursGrid belongs to. The fix is a NumbersGrid binding in BottomSheetPickers.Xamarin.Time.Grids, registered to the time.grid NumbersGrid class and deriving from TimePickerPadLayout. It also carries the OnNumberSelectedListener interface. HoursGrid then points its base at that type. Leaving the Picker.Grids base in place and only adjusting its registration would keep the namespace out of line with the Java package.

The new base is abstract and exposes only the protected handle constructor. HoursGrid's own constructors probably chain through base(IntPtr, JniHandleOwnership) and still resolve. Still needs a look: other grids such as a minutes grid, and any code or listener references still naming Picker.Grids.NumbersGrid. A test should check that HoursGrid is assignable to Time.Grids.NumbersGrid and that its JniPeerMembers still reports the HoursGrid Java type.